The pre/post handler fields of the MPCalculatedOvertimeForPeriod form for numberSeqFormHandlerx, init, getFilterDateValues and getCutoffDates are named by position (method5 to method8), and the method bodies reach them through short unclear aliases. That makes it hard to tell which handler belongs to which method. The handler names should say which method they serve, so the form reads and maintains cleanly.

Right now the form declares method5Pre/Post through method8Pre/Post. The plumbing file maps them to the short static aliases ala through alh, and getAttendanceSummCountLines' fields to aky and akz. A comment there says the four numbered methods are numberSeqFormHandlerx, init, getFilterDateValues and getCutoffDates, in source order. The bodies of init, getFilterDateValues, getCutoffDates and getAttendanceSummCountLines call handlers only through those aliases. So which delegate belongs to which method is recorded only by that comment and by the alias each body calls.

I'll rename the fields after their methods and delete the alias layer, so the bodies reference the fields directly. Renaming just the aliases would keep two names for each handler. The mapping has to follow the documented order exactly: method6 is init, method7 is getFilterDateValues, method8 is getCutoffDates. Swapping any two would silently fire a handler in the wrong method. These are public static fields, so any subscriber that uses the old names probably needs updating, and I still need to check for those. A test should subscribe to each renamed Pre and Post handler and check that it fires in its own method, with arguments and return values passed back as before.